When the Verifone VXLink connection test in settings is run against an address and port where no terminal is listening, the failure callback can fire more than once. The user should get exactly one failure report per failed test. This needs fixing in both VXLink implementations, the newer one and the Windows-service serial one.

In the message thread's catch block, a first connection (not _isReconnect) calls OnError(e.Message) and then always calls End(e). On a reconnect only End(e) runs. So on a first connection the failure goes out through OnError, and End probably reports it a second time through whatever path the test's error callback is wired to; that is my guess at where the duplicate comes from. The old comment says a reconnect's failure "has already been reported through OnReconnectError". I want each case to report exactly once. A first connection keeps OnError. A reconnect calls OnReconnectError directly, the way a failed reconnect elsewhere does, and End goes away. I keep StopRequestNextStatusTimer and CloseConnection as they are. The same catch block exists in the Windows service's VxLinkSerial transactions, so it gets the same edit and the comment is brought in line.

For the test, I find a free loopback port by starting a TcpListener on port 0, reading the port and stopping it. Then I call Test on the VerifoneVXLink service against that port and collect every error under a lock. I wait for the first failure, pause briefly so any late duplicate has time to arrive, and assert that exactly one failure was recorded.